Some small spots in the map screen code are wordier than they need to be. Each one copies a value into a throwaway local right before using it once. The same kind of clutter shows up across the game's controllers. Tidy these spots so the code reads more directly, with no change in behavior.

In MapController's setup loop, each button's transform.localPosition goes into a local Vector3 named position, and the next statement copies it into positions[i]. The click handler does the same: inside its for loop over i from 0 to 9, it pulls buttons[i] into a local GameObject called temp, just to compare it with the clicked button. Then it calls WaveParams.changeWave(i + 1) and loads Settings.GAME_SCENE. Both locals are used once and add nothing, so I'll inline them. Vector3 is a value type, so assigning localPosition straight into the array stores the same copy. Comparing buttons[i] directly with button behaves just like comparing through temp.

I'm leaving the rest alone, including the hard-coded bound of 10 in the click loop. I'm doing the same kind of pass elsewhere: removing a redundant float cast in GameController and redundant parentheses around dictionary keys in MainController. No test is needed beyond confirming that map buttons still start the right wave.